The decision of whether a given module is covered by a machine licence answer is written out separately in the service handler and in the IxmeTro wrapper, and a new reading port needs the same decision. Copies can drift apart. All callers should get one shared verdict from the licence information itself.

Today `MikroServiceHandler` has a private static `ModulLisansli(MakineLisansiBilgisi bilgi, string modul)`. The IxmeTro wrapper has its own public `ModulLisansli(string module)` over `_bilgi`, with the same body. The new `MikroOkumaPortu.LisansVarMi` parses the port's reply with `MakineLisansiCevabi.Coz` and then needs the same module decision. A third copy is the wrong answer. The handler's helper is private and lives in the service, so the port and IxmeTro cannot reasonably borrow it.

I am moving the logic onto the licence information class as an instance method `ModulLisansli(string modul)`. That class is probably `MakineLisansiBilgisi`, since the handler's parameter uses that type. The handler then calls `bilgi.ModulLisansli(modul)` and drops its private copy. IxmeTro keeps its public method as a one-line forwarder, so its callers do not change.

The body moves over unchanged, so behaviour should stay the same. A test should run the same licence answers through the handler, the IxmeTro wrapper and the new port, and expect identical verdicts from each.